Level totals for a school's enrolled learners come out wrong when they are computed more than once in a session. Values from an earlier school or capture remain in levels that the new query returns no rows for. Totals must reflect only the current school's data.

The module holds a public `vtotal(11) As Short` array. `GetLevelTotals` opens a recordset that groups `tbl_Learner_Enrolled` by NatEmis and LevelCD for the current `gEmisnumber`, `gcaptureCD` and `gYear`. It then writes the sums into the array, probably indexed by level. Nothing resets the array first. Because it is module-level, a level with no rows for the current school keeps whatever a previous call stored. That is the stale total. It also shows up when the recordset is empty and the routine takes the `Rs.EOF` branch.

The fix is to zero the whole array with `Array.Clear` at the top of the routine, before the query. Zeroing only on EOF would still leave gaps in partial results. `GetColumns` in frmSNELearners and frmSNELearners2 probably fill the same shared array, so they need the same reset. A test should load a school with several levels and then one with fewer levels or none, and check that the missing levels read zero.